In the device search panel, pressing Close hides the search results. If I then run Search again, the results still do not reappear. Each new search should bring the results area back, so the devices found can be seen and used again.

The search handler registers the search communication and calls SearchDeviceClear. It then sets searchGrid, closeButton and deviceUpdateButton visible again. Close probably collapses the lower part of splitContainer, so it is Panel2 that gets hidden, not only the grid. Making the grid visible inside a collapsed panel does nothing the user can see. The search handler never reopens Panel2, so after one Close the results stay hidden for good.

My fix is to set splitContainer.Panel2Collapsed to false in the same block that turns the grid and buttons back on. That keeps opening the results in the one place. The other choice is to make Close only hide the controls and leave the split alone. That would change how the layout looks after closing, so I'd rather leave it. The test should click closeButton and check that the grid is no longer visible. It should then click searchStripButton, wait for the 25 rows to come back, and check that the grid is visible again.